The chart scene's operator desk no longer builds. The chart manager used to be reached as a static helper inside a namespace, but it is now a component that lives in each chart scene, and the scene's chart player exposes it. The desk still imports the old namespace and calls the manager as if it were static. The desk should work against the scene's chart manager instance for every job it already does: waiting for chart data, the content list, the data panel, fades, score animation, station reset, 3D text and reload. Operators must see no change in behaviour.

The desk currently imports IVE_MainChart as a namespace and calls ChartDataManager directly. It uses it to wait on Inizialized, to fetch the chart data, to list content, and to start the FadeObjects, Play, ResetFading, Reset and Init coroutines. IVE_MainChart is now a class derived from IVE_Main, so the using directive is invalid. ChartDataManager is now a scene MonoBehaviour, which the player finds with FindObjectOfType and exposes as the static property IVE_MainChart.ChartDataManager. Every call that worked on the old static API now has to go through that instance.

I am dropping the using and qualifying each call as IVE_MainChart.ChartDataManager. One alternative is a using static on the player class. Inside this file, though, the simple name ChartDataManager can also mean the component type, so a bare name would be easy to misread and could resolve to the type instead of the property. The full qualification makes it obvious that the scene instance is meant. I could have used the player's ChartData shortcut in place of GetChartData(), and that shortcut also returns null when there is no manager. But the desk already null-checks cdata where that matters. Keeping GetChartData() on the instance changes as little as possible.

One line calls ChartDataManager.TextController.Text(Text3d), and I am leaving it as it is. There the name binds to the type, so TextController is probably a static member of the component. It still needs a check that it resolves that way and that it still means the right controller.

Timing is the subtle part. The start coroutine waits for IVE_Main.EnvironmentLoaded and then for Inizialized, and only after that calls InitComponent and builds the content list. The player assigns its ChartDataManager before it runs base.Init, and it starts the manager's Init only afterwards. So by the time the desk polls Inizialized, the property should already be set, but the flag only flips once the manager has loaded. Reload now restarts the instance's Init coroutine. The player's own Init also runs that coroutine once at start, so the desk has to wait for readiness rather than assume it. The property is null in a scene without charts. Whether this desk can ever run in such a scene still needs a look, because every qualified call would then dereference null.

Other code that used the old namespace has to move the same way. The categories action and IVE_Timeline already reach the manager through the player, and the timeline now compares cluster types against BelneTec.DataSetType.InfoStand. I should search the project for any other `using IVE_MainChart` that is left.

A test should start a chart scene and check several things. The desk should stay idle until the manager reports Inizialized. The content list should fill from Content(). The saved Text3d option should be taken from the chart data, and ResetFading should run with SCALE. The fade, score animation and station reset buttons should each drive the scene's instance. Reload should run Init again and rebuild the list. Editing the 3D text should still write Option.Text3d on the current chart data.